When a table file has a column whose header isn't in the loader's expected header list, that column is mapped to NODEFINE. It is ignored on load, and on save every cell in it is written blank. So loading a table and saving it again silently erases any data in columns the tool doesn't know about. This happens for the avatar table and the other table loaders too. Unknown columns should keep their original cell contents on a load-then-save round trip, so that editing known fields never destroys unrelated data.

Today the load loop maps each header either to a known field or to "NODEFINE". For NODEFINE the switch just breaks, so the token from oTokenArray is dropped. On save, the NODEFINE case appends an empty string between the tab separators, so the column survives but its contents are gone. The header rows are copied back from oVecLines unchanged, which makes the blank cells look like lost data under a still-present column.

The simplest fix that matches how the class already tracks per-row extras is a second dictionary beside spaceList, keyed by the same StrucCTblAvatar instance, holding the row's token array. At load time, in the NODEFINE case, I store oTokenArray for poItem. At save time I look up the row and append cells[i]. The column index i is the same index used to pick the header, so it lines up with the token position. I prefer keeping the whole split row over storing only the unknown cells by index: it costs a reference, not a copy, and avoids a second index scheme. Like spaceList, the new dictionary must be cleared at the start of each load so reloads don't keep stale rows.

Edge cases: a row shorter than the header count must not throw, so I check i < cells.Length and fall back to writing nothing, which matches the old blank output. A row whose item never hit NODEFINE has no entry, and TryGetValue handles that. The same pattern has to go into every other table loader with a NODEFINE branch, each using its own split-array and loop-index names. A test should load a table with an extra unknown column and save it, check that the unknown cells come back unchanged, and check that a short row still saves without error.